Each module (edge, blob, geometric and polar transforms, measurement) keeps its own private copy of the same "create a record" helper. Each copy makes sure the record type is registered before it allocates. This duplication is easy to get wrong when new record types are added. I want every record type created through one shared path, with registration still guaranteed, so no module needs its own wrapper.

In this file every New() goes through Ed.NewRecord<T>. Judging by the identical copies in Geo2, Bl, Geo and Meas, that helper calls RuntimeHelpers.RunClassConstructor on T's type handle and then Record.New<T>. The class constructor matters because it is where each struct calls Record.Register, sometimes with an execute or release callback. If that never runs, the record would probably get no class id or no callbacks. Calling a static New() on the struct itself probably triggers the static constructor anyway. The generic callers are what make the guarantee necessary: Geo.NewAffine<T> allocates for an arbitrary T whose constructor may not have run yet.

So I am moving the guarantee to the one place all of these call, and then calling Record.New<T> directly everywhere. I still need to confirm that Record.New<T> forces T's class constructor before it allocates or looks up the class id. If it does not, I have to add that there first, or every module loses the guarantee. The other idea the code offers is one shared NewRecord helper beside Record. That would keep two entry points, and a bare Record.New would stay unprotected. The five modules all change together, and each NewRecord copy is deleted, Ed's included, once nothing else calls it. A test should call Record.New<T> for a type whose static constructor has not yet run. It should then check that the record carries the registered class id and that its execute or release callbacks fire.